The chat panel's scrollbar slider always paints in its normal gray, even when the pointer is over it. It should show a hover colour while hovered and go back to normal once the pointer leaves the bar. That way users get feedback that the slider can be grabbed.

Today the scroll test only checks the resting paint: the slider at Color.Gray and the corner in Color.LightYellow. Nothing covers pointer movement over the slider, so hover behaviour goes untested. I want the slider to paint Color.DarkGray while the mouse is over its bounds and to go back to Color.Gray once the mouse moves off the bar. This probably needs hover tracking in the scrollbar's mouse-move handling that triggers a repaint. The hover state also has to be cleared when the pointer leaves, or the slider stays dark.

The test goes into the existing scroll test and reuses Host.Move and Host.Paint. It samples the centre of scroll.SliderBounds, which is the pixel most certainly inside the slider. It moves there and expects DarkGray. Then it moves to (5, 5), well away from the bar, and expects Gray at that same point, which checks that the hover state clears. Separately, the item-height test now expects the real measured height, Math.Max(36, text height + 16), instead of a check that only required the height to be at least 36.